In `TPIntroRequest.setTreeName`, the dictionary parameter is named `selectDic`. That name was copied from the select request above it and suggests a selection payload, when the method actually sends a tree name and stage. Rename it to describe what it carries, so callers and readers aren't misled. Behaviour stays exactly as it is.

Right now `setTreeName` takes a `Dictionary<string, object>` called `selectDic`. It reads "name" and "stage" from it into the form posted to the "settreename" endpoint, along with the stored USERID. It then passes the same dictionary to `WaitForUserRequest`. The method just above also uses `selectDic`, so the name is probably a copy-over. Neighbours like `buyJewelry` already name their argument after its content (`jewelryDic`), so `treeNameDic` fits that pattern. This is part of a wider pass that gives dictionaries and locals descriptive names across several scripts.

It's a purely local rename. The parameter name isn't part of the call signature for positional callers. C# named arguments would break, though, so I still need to search for any caller that writes `selectDic:` against this method. All three uses inside the body have to change together, or the code won't compile. The form keys "name" and "stage" stay as they are, and the coroutine call still receives the same dictionary. No new test is needed. A compile check and a quick tree-name request confirming that the same fields are posted should be enough.